The in-game HUD that the host builds for tests falls short in three places. The target health bar only works over Unity's default slider range, so any real health value pins it at full. The pause menu's rename-world button has a generic name that a scripted "click" by name cannot reliably tell apart. The armour, craft and fusion lists, and the tables inside them, are not sized to their tab, so the list scripts lay items out in a box that has nothing to do with the visible pane. Tests that play a new world need all three to behave as in the real scene.

The HUD builder creates the target health bar as a plain Slider, added to the "TargetHealthBar" node inside a single expression that also hands it to CHealthSlider. A fresh Slider has a maxValue of 1, so any health value above 1 gets clamped and the bar reads full until the target is nearly dead. The health text beside it is probably right, which hides the fault. I will create the slider as its own local first, set its maxValue to 100, and then pass it in under "slider". Health in this game is probably on a 0–100 scale. I am taking that from the text controller, and I should check it against CHealthSlider before trusting it. If the controller turns out to set the range itself, the extra line does no harm.

The rename panel's confirm button is called "ButtonRename". The new in-game tests drive the UI through commands like "click <name>", so a button's name is effectively its address. A name as generic as ButtonRename is likely to collide, probably with a rename action somewhere else in the HUD or the menus, and I still need to search for that. The specific name "ButtonRenameWorld" removes the ambiguity. The label key "PausaMenu.Rename" and the handler ButtonRenameGameAction stay as they are. Only the node name changes. I must also search the existing test scripts for "click ButtonRename" and update any that mean the world rename.

Three places build a scrolled list the same way, each as Node(Node(tab, "XList"), "Table"): armour uses "ArmorList", crafting uses "CraftList" and fusion uses "FusionList". Nothing gives the list or the table a size. The list scripts lay their tiles out in the table's RectTransform and scroll within the list, so the computed layout and the scrollbar range have nothing to match. I could set sizes inline at each of the three sites, but that would triple the same four lines. Instead I will add one private helper, Table(tab, name). It creates both nodes, copies the tab's sizeDelta onto each, and returns the table, so the three call sites shrink to a single call. The serialized fields (itemsTableTransform, craftTableTransform, fusionTableTransform) still receive the table's RectTransform, exactly as before.

One edge case is ordering. sizeDelta is copied when Table runs, so the tab must already have its final size by then. I need to confirm that the tab-building code sizes the tabs before these panes are filled. The chest and item-list helpers just below may have the same unsized table. The item-list helper's comment says a list script lays the tiles out, so I should look at whether it ought to use the same helper. I will leave it alone unless it shows the same fault.

The neighbouring scene builder is changing too: the player's position moves to his feet and the camera offset changes with it. That is separate from the HUD work, but the same in-game tests will exercise both.

For tests, a new-world test should open the crafting and armour tabs and check that the tables' rects match their tab's size. It should also damage a target and check that the health bar's value lies strictly between the ends of its range. Finally, it should run the rename flow using "click ButtonRenameWorld" and confirm that the world's name changes, while the Escape/back path still works through "ButtonBack".